Several UI and animation behaviours misfire when things happen twice. Opening the same window twice before its prefab finishes loading creates two copies under the UI root instead of one. A Time-triggered animation object that becomes active can start playing twice, and disabling it then fails to stop it. Adding or applying the same animation setting to one target more than once makes it act more than once. Each of these should act exactly once, so windows stay unique and animations stop when disabled.

In UIManager, a cache miss starts an asynchronous load. The callback instantiates the prefab whenever the data is valid. Two opens of the same window type before the load finishes both miss the cache, and both callbacks add a child under UIRoot. I want the callback to check winLists for winName first. If an earlier load has already registered the window, it should reopen through OpenWindow so the cache path handles it. The alternative is tracking pending loads separately. The cache check is smaller, and it still delivers the same instance to every callback.

In AnimPlayObjectBase, Start plays unconditionally when method is Time. OnEnable also replays a Time object that isn't running. For an object whose component is added while inactive and then activated, OnEnable plays first and Start plays again. The second tween probably replaces the reference OnDisable kills, so the first one keeps tweening the colour after the object is disabled. Guarding Start on isRunning keeps the one-play behaviour. SetTweenEndState should also call OnAwake while animDataBase is null, as Play already does, so jumping to the end state works before Start runs. The handling of duplicate settings in AnimationItemData and of a repeated SetTweenEndState on ColorAnimData probably also needs changes there; I still need to look at those.

The tests should pin three things. Two quick opens leave a single child under UIRoot and hand back the same window. A disabled Time animation leaves the sprite colour frozen. Adding a setting twice and removing it leaves it absent after Kill. Calling SetTweenEndState twice and then Do still ends on the target colour.